The editor controls file imports many namespaces it does not use, such as the proof engine, database services, data-entry controls and the designer. This hides what the file actually depends on. The imports should list only what the file needs, with no change to how the editors behave.

The file's using list pulls in DecisionsFramework.Design.Form.EditorHints, ProofEngine, Properties.Providers and its CommonPropertiesForExpressions child, ServiceLayer.Services.Database, and NorbeTix.UI.ExtensionMethods, ActionCommon.Editors, Controls.DataEntry and Designer. As far as I can tell, nothing left in the file uses them. Probably they stayed behind as editor code was reorganised, and the approval, entity picker and element registration pieces now have their own homes. I am keeping Design.Properties, Actions.Common, IntegrationDefinitions, the NorbeTix UI Themes, Core, Providers, PropertyGrid and Layers namespaces, and System.Data. Trimming the imports is better than leaving them, because stale imports make the file look tied to the database and designer layers.

The risky one is ExtensionMethods. Dropping an extension-method namespace only breaks a call that really relies on it, and the compiler reports that. It could rebind silently only if another imported namespace offers an extension with the same name and a matching signature, so I want to check that. Removing a namespace cannot quietly change which type a plain name refers to. If a name were defined in two imported namespaces, the build would already fail as ambiguous. The real check is a clean build of the project. No behaviour changes, so no new runtime test is needed beyond the existing editors still working.